When creating a shipment, simply clicking into the empty "new" row at the bottom of the Parcels grid, without typing anything, makes the request go out with an extra blank parcel. The courier then gets a parcel with no description and zero dimensions and weight, which is at best noise on the shipment and at worst gets the request rejected. Only the parcels the user actually filled in should be sent, however the user moved around the grid before pressing Create.

The parcels grid is bound to a BindingList built over ParcelsList, and the grid lives only as an anonymous control inside the "Parcels" group. When the user enters the grid's new row, the DataGridView asks the BindingList for a fresh item. Because that BindingList wraps ParcelsList itself, a default CourierClient.Parcels object probably ends up in ParcelsList at that moment. The create handler then builds the CreateShipmentRequest from ParcelsList unchanged, so the blank parcel goes out with the real ones. Nothing in the form drops it.

I could try to stop the grid from adding the item by cancelling the new row or turning off user row adds. That would cost the user the normal way of adding parcels, though. It is simpler to accept that the list may hold placeholders and clean it up just before sending. So I keep a field for the grid, giving it a Name so tests can reach it. In the create handler I rebuild ParcelsList from the grid's DataSource, keeping only parcels that have a non-empty ParcelDescription or any non-zero length, width, height or weight. Reading from the DataSource, not the old ParcelsList, means a second press of Create after a failed request still sees what the grid shows. The edge I accept is that a parcel the user left fully blank on purpose is dropped too. That is the point, since such a parcel carries no data.

A test should open the create-shipment form from an order and put the current cell on the grid's NewRowIndex row before clicking btnCreate. It should then read the shipment back from the courier and check that the parcel count equals the number of real parcels, not one more.